When several items are synced in one run and an early one fails, a later item that succeeds marks the whole receive as successful again. The run then reports success even though data is missing. It should count as successful only if every item went through.

The loop over listOfSyncData sets this.isReceivingSuccessfull to true after each item is received and to false in the catch block. The flag therefore reflects only the last item processed. If an item fails and a later one succeeds, the earlier error is overwritten. Whatever reads the flag afterwards probably treats the run as clean, even though the "Fehler beim Emfangen der Daten" path was taken.

I'll keep a local isAnyItemFailed, set to false before the loop and set to true in the catch. The success branch will then assign !isAnyItemFailed instead of true. I'm not dropping the per-item assignment, because the catch already sets false and the success path still needs to set true when nothing has failed so far. The early return just above the success assignment is left alone.

A test should cover these cases:
- a failing item followed by a successful one, which must end with the flag false;
- all items succeeding, which must end true;
- only the last item failing, which must still end false.